Cart and item-list requests break for customers whose user name contains characters that have meaning in a URL query, such as an ampersand, plus sign, hash, space or non-ASCII letters. The name is pasted raw into the query string, so the server receives a cut-off or altered name: carts are not replaced, items are not added, and totals come back empty or for the wrong user. Every request that sends the user name as `uname` should deliver it exactly as stored. A missing name should behave as it does today.

In this page every call to the orders service builds its URL by plain string concatenation. That includes addtocartrep, addtocartord, addtocartordupd, getitemlsit and getordcartsum. The value of `UserIDH` goes straight after `uname=`. If the name is "a&b", the server sees `uname=a` and then a stray parameter `b`. A "+" is read back as a space, a "#" cuts off everything after it as a fragment, and a space or non-ASCII character depends on how `HttpClient` happens to normalise the string. The user name is the key the backend uses to find the cart, so any of these makes the replace, add and summary calls act on the wrong record or on none.

The fix is to percent-encode the value at every place it goes into a query. I'll use `Uri.EscapeDataString`. It is part of the base library, which matters in a Xamarin app where pulling in `HttpUtility` from System.Web is awkward. It also encodes "&", "+", "=", "#" and spaces as RFC 3986 data, which is what a single query value needs. A query builder or `FormUrlEncodedContent` would be cleaner in the long run, but each URL here is a long hand-written chain. Rewriting them all at once would risk silently changing the other parameters, and that is a separate piece of work. So I'm wrapping only the `uname` value and leaving each string's shape as it is.

Nulls need care. Concatenating a null string in C# gives an empty string, so today a missing `UserIDH` produces `uname=`. `Uri.EscapeDataString(null)` throws instead, so I'll write `UserIDH ?? ""` everywhere. That keeps the current empty-value behaviour and turns no missing login into a crash on the cart page. An empty name escapes to an empty string, so nothing changes there. Names that are plain ASCII letters and digits come out unchanged, so existing users see identical URLs. One thing to watch is a name that is already stored in encoded form: it would now be encoded twice. The server decodes once, so it would get the literal stored text, which I believe is the correct outcome, but it is worth checking how names are saved.

The same pattern is repeated in several other pages, not just this one. The item list, the quantity update, the search screen's restaurant and item lookups, the category view and a cart-summary helper all put the name in raw. Some of them use a differently named variable, `UserIDHN` in one place and a `uname` parameter in another. They all need the same treatment, or a user with an awkward name will fail on one screen after succeeding on another. I'll search the whole project for `uname=` so that no call site is missed.

Other values in these URLs, such as item names, category text and search terms, are also concatenated raw and can contain the same characters. This task is scoped to the user name, but those still need a look afterwards.

For tests, I'd set the user name to something like "a b&c+d#é" and check that the request URL for each endpoint carries it as one encoded `uname` value, and that the server reads back the exact original string. I'd also check that a null name still produces `uname=` with no exception, and that an ordinary alphanumeric name yields a URL byte-for-byte identical to today's.